The point report's column filters offer unique-value lists for status, description, nested, and the coordinates, but there is no such list for a point's host. Users cannot filter the report by host. They need a host filter that lists each host once and stays current whenever the unique-value lists are rebuilt.

Today the view model that holds the filter sources exposes several ListCollectionView properties. StatusUnique, DescriptionsUnique and NestedOptions are built in the constructor. A second method later rebuilds the coordinate lists such as ZUnique, and DescriptionsUnique too, from this.Points. Nothing is built from the points' Host value, so a host column's filter probably has nothing to bind to. I'll add a HostsUnique view in the same shape as DescriptionsUnique: select Host from Points.Values, take Distinct, and wrap the list. It has to be set in both places, the constructor and the refresh method. Otherwise the host list goes stale once the points change, while descriptions update.

Edge cases: Distinct is case-sensitive and keeps a null or empty Host as its own entry. That matches how descriptions are handled now, so I'll keep the same behaviour. The XAML for the host column's filter still needs a look to confirm it binds to this property name. A test should check that HostsUnique has one entry per distinct host after construction. It should also check that the list reflects changed points after the refresh method runs.